The startup code for analysis sets keeps its own private debouncers for model and snapshot work. They are separate from the ones the analysis-set dialog uses. Work started during startup and the same kind of work started from the dialog never coalesce, so a stored set can be loaded, opened or saved twice in quick succession. The names (save/persist model, save/persist snapshot) also no longer say what each debouncer guards. Each kind of work should go through one debouncer shared by both sides, named for what it does.

Today the startup `DatasetManagement` class builds four debouncer instances of its own. Two are `TaskDebouncer<OpenProjectModel>` fields, `saveModelDebouncer` and `persistModelDebouncer`. The other two are Guid-keyed `TaskDebouncerByKey<Unit, Guid>` fields, `saveSnapshotDebouncer` and `persistSnapshotDebouncer`. The `Da.DatasetManagement` module that drives the dialog (init/update, open and remove of stored sets) keeps its own debouncers for the same operations. A debouncer only suppresses repeats that pass through the same instance. So the two sides never see each other's pending work, and that is the root of the duplicate loads and saves.

I could leave the startup code on its own instances and route its calls into the module instead. That means more churn, and it spreads the same idea across two places. It is simpler to make the four startup fields point at the module's instances: `loadDatasetsDebouncer` and `openStoredDatasetDebouncer` for the model-typed pair, and `saveStoredDatasetDebouncer` and `saveDatasetDebouncer` for the Guid-keyed pair. I rename them to match, and update the doc comment so it says loading and opening are kept apart on purpose. Keeping loading and opening apart stops a pending load from swallowing an explicit open. The Guid-keyed comment stays true, because debouncing per stored set still holds. `pendingCounter` and the static constructor remain as they are.

Every use of the old field names elsewhere in this class still needs a look and a rename. Static initialisation order also matters. These fields read static fields of `Da.DatasetManagement`, as `separatorChar` already does, so the module must not read back into startup during its own static setup, or the startup fields could end up null. A test should pin that each startup field is the same reference as its module counterpart. It should also pin that work queued from both sides on the same key, or on the same model debouncer, runs only once.